When a pedido is generated with excess alternatives, the system log entry ("Alternativas Excedentes registradas en folio…") does not list the alternatives themselves. It shows the collection's type name instead. The log should show the actual alternatives so support staff can trace what was recorded for each folio.

In the branch taken when ProductosExcedentes[1] is not "0", the message passed to App.CnxManager.LogSistemaInsert concatenates ProductosExcedentes directly. ProductosExcedentes is indexed with [1] and compared to a string, so it is probably a string array or list. String concatenation on such an object calls ToString(), which gives something like "System.String[]" rather than its contents. The folio and session parts of the message are fine. Only the "Alternativas:" segment is useless.

Element [1] seems to act as a flag or count, and element [0] probably holds the formatted list of alternatives. I should confirm that against the method that builds ProductosExcedentes. The fix is to concatenate ProductosExcedentes[0], which matches how the array is already used here. Joining every element instead would mix the flag into the text. The preceding if branch and the catch stay as they are. A test should check that the logged message contains the element [0] text and not a type name.